The Pronim 2.03 NFS-e provider can send RPS batches but cannot cancel an issued invoice. Users need to cancel a note from the system the same way they already can with the other ABRASF 2 providers. The request should be signed, sent to the municipality's cancellation URL, and have its outcome recorded on the note.

The transmission class for this provider already holds the service configuration and the certificate. Its existing method builds a BasicHttpBinding, switches to transport security with a client certificate and TLS 1.2 when the URL contains "https", creates an NFSEGeracaoClient, sends the payload with a version-2.03 Cabecalho passed by ref, and closes the client. The cancellation flow serializes a CancelarNfseEnvio, signs InfPedidoCancelamento, and then needs a way to send the signed document. I add a sibling Cancelar(XmlDocument) that repeats this setup against URLCancelarNfse, calls CancelarNfse with the document's InnerXml, and returns the raw response string. Parsing that response belongs to the caller.

I could factor the binding setup into a shared helper. I keep the copy instead so the sending method's behaviour stays unchanged. The https check must use the cancellation URL and not the sending one, because the two can differ. If the call throws, Close is never reached. That matches the existing method. A test should check that the https check reads the cancellation URL, and that the certificate is attached only in that case.